When an enemy dies, the death handler is queued again on every frame until the enemy is actually destroyed, so a single kill can trigger its death effects, such as paying the player, more than once. A dead enemy should die exactly once, even across long frames.

Right now, once health drops to zero, the per-frame block sets the "life" animation value to 0 and disables the collider. It also calls Invoke("enemyDie", 1f) on every frame it runs. Only the ouch sound is guarded by the x counter, so it plays once. Each frame while dead therefore schedules another enemyDie a second later. Whatever enemyDie does, probably including the coin payout, can fire several times before the object is gone. The existing comment even admits that enemyDie is queued repeatedly.

The x==1 guard already gives me a run-once spot, so I'll move the Invoke inside it. That is simpler than adding a second flag or using a CancelInvoke/IsInvoking check. The comment needs updating to say x now covers both. The related test should take one long step of 0.2s past the death second. It should assert the enemy is gone and that the player gains exactly 10 coins, not a multiple of 10.